When you list the SMBIOS provider drive, categories (the folders that group BIOS attributes) have no proper object of their own. As a result, PowerShell cannot show a category the way it shows an attribute. Users want listing a category to show just its name and its help text by default. This keeps drive listings readable and consistent with how attributes already display.

This file already has a class ending just above that returns a formatted PSObject, and that is the pattern attributes follow. Categories have no equivalent. Categories come from the new Dsmb configuration model, whose forms carry a Title and a DisplayTitle. So a category needs a small type holding a display name and a description, and it should shape itself for PowerShell. I will add SmbiosCategory with Category and Description properties, set through the constructor. Its Format method wraps the instance in a PSObject and attaches a PSStandardMembers member set containing a DefaultDisplayPropertySet of Category and Description. I am reusing the intrinsic-formatting approach instead of shipping a separate format.ps1xml view. It keeps display logic next to the type and matches the existing code. I also bring in the Dsmb namespace here so category construction can use the configuration model.

The callers still need a look, probably the provider's item listing, which should emit category.Format() for folders. A null or empty help string should still display cleanly. A test should check that the formatted object exposes PSStandardMembers, and that its default display set is exactly Category then Description, with the constructor values carried through.